The metadata formatters in ZenviNex.Formatters each keep their resource name in a private static field. Each field has a cryptic two-letter name such as kn, kv, ks, kx, kr, ko or kq. The names tell a reader nothing, and they differ from class to class even though every field plays the same role. The field in each formatter should get a clear, consistent, descriptive name so the classes are easier to read and maintain. Behaviour must not change.

In SampleFormatMetadataFormatter, the static readonly field kn holds the value returned by ApplicationUtilities.GetResourceName for the type. FormatArrayData uses it up to twice for each array element. The first use passes it to GetResourceString with value.ToString(format). When that returns null, the second use passes it to FormatResourceString with the "UnknownFormat" key, so the output still has one entry per input element. The sibling formatters follow the same pattern with differently named fields. The thumbnail formatter also uses "UnknownFormat", while others use "Unknown". I am giving every one of these fields the same name, _resourceManagerName. That keeps the classes uniform and says what the string is for. I considered lifting the field into a shared base class, but each value depends on its own type and default name, so a plain rename per class is simpler and carries no risk.

The field is private, so nothing outside the class can refer to it. The rename only touches its declaration and the two call sites in each file. The resource keys, the fallback label and the per-element loop stay as they are. Existing formatter tests should keep passing unchanged. Worth pinning down for SampleFormatMetadataFormatter is that a value with no resource entry yields the "UnknownFormat" fallback, and that the output has as many entries as the input.